The shared framework's prefix is changing from RGS to TORVORO, covering the logger, base classes and helpers. MineTimerScript still derives from the old RGS custom-refresh timer base and logs through RGS. It needs to use the TORVORO names so it compiles alongside the rest of the project after the rename.

MineTimerScript is a countdown bar refreshed 30 times per second. It inherits from RGSCustomTimeRefreshScript, and when the timer starts it logs "Start Timer: " plus the seconds through RGS.i. The framework is being renamed project-wide. Other scripts are also moving to TORVORO names: GUI panels now extend TORVOROGuiPanelInterface, and logging goes through TORVORO.i and TORVORO.d. If this file keeps the old names, the build will probably fail once the RGS types are gone.

This is purely a rename. The base class becomes TORVOROCustomTimeRefreshScript and the log call becomes TORVORO.i, with the same message. The progress-bar math (onePercent = 1 / timerMax, value = startTimeInSeconds * onePercent) is not touched. I still need to confirm that TORVOROCustomTimeRefreshScript exposes the same overridable members this class relies on. A compile plus a quick check that the bar still counts down is enough to verify the change.